Several test classes each carry their own copy of the same two helpers. One boots through the Loading scene, has the scene transition manager open a scene, and waits. The other taps Nori, Rice and Protein to make sushi. The copies have already drifted apart: they wait 1, 2 or 4 seconds, some assert the scene name and some do not, and some take a combo count. Consolidate these into one shared place the test classes call. Opening a scene and making sushi should then behave the same everywhere, and future tests should not copy the boilerplate again.

Today this tutorial test class builds its session by hand. Tutorial() calls World.Start("Loading", new GameData()), steps once, starts SceneTransitionManager.instance.GoToScene("MainStageTest", false) as a coroutine, waits 4 seconds and asserts that the stage is Stage.Intro. A private MakeSushi(s, combos) loops combos times over Nori, Rice and Protein, tapping each and waiting 0.1 seconds. The powerup tests, the battle tests and the wave/scene tests each hold near-identical copies. Their Battle or Open variants differ only in the wait time, in whether they assert World.Scene, and in an optional `before` hook. Their MakeSushi variants differ only in whether they take a count. That duplication is the whole problem.

I'll move both helpers onto World, since tests already reach it for Start, Find, Veteran and Scene. The opener becomes World.Open(scene, save, before, wait), and it has to cover every existing caller. The scene-tests variant runs `before` after the first Step and before the transition, and waits 2 seconds. The battle variants wait 1 second, which I make the default. This tutorial needs 4 seconds so the Intro clip has played and the sushi has begun. I'll pass `wait:` by name here so `before` can stay null. The opener should probably assert World.Scene as the battle and scene-test copies do. Callers that never asserted it open MainStageTest and expect to land there, so the check should hold for them. World.MakeSushi(s, combos = 1) absorbs both the counted and uncounted forms. I keep the 0.1 second wait between taps and the Nori, Rice, Protein order, because the tests count on exact sushi totals and stage changes after each combo.

I could have kept thin local wrappers everywhere. The scene tests do keep a one-line Open forwarding to World.Open with 2 seconds, and the battle classes keep a one-line Battle. In this file, though, the local MakeSushi simply goes away. Callers switch to World.MakeSushi(s, 2) and World.MakeSushi(s, 1), and Tutorial() collapses to one World.Open call plus its Stage.Intro assertion. Slap stays local because it is specific to the tutorial enemies. The edge case to watch is timing. If any wait or tap interval changes during the move, the tutorial's expectations shift, for example Stage.Slap with 6 sushi after two combos, or the reminder animation firing within 30 steps.

No new behaviour is added, so the existing tests are the check. The tutorial flow, the reminder test, the battle score and sushi-count assertions, and the powerup tests should all pass unchanged, which shows the shared helpers match every copy they replace. It is probably worth having one test confirm that World.Open fails clearly when the scene does not load, since every caller now relies on that single check.